Prices converted between currencies, and promotion discounts, round half-cent amounts with .NET's default banker's rounding. So a value exactly on the midpoint can go down to the even cent. Invoice totals round half away from zero. All money amounts should round consistently, the way the invoice totals do, so that prices, discounts and totals agree to the cent.

When the price lookup finds a price in a list whose currency differs from the requested one, it converts it. It multiplies by Cotizacion for the list's currency, divides by Cotizacion for the target currency, and calls Math.Round with 2 decimals. That overload uses MidpointRounding.ToEven, so a result of x.xx5 exactly rounds to the even cent rather than up in magnitude. Same-currency prices return unchanged and are unaffected. The fix is to pass MidpointRounding.AwayFromZero explicitly. Changing the number of decimals or rounding later, at the invoice level, would not fix it, because the mismatch is the midpoint rule itself.

The same default-rounding call appears in the rules parser, in both the percentage transaction discount and the per-line discount amounts. Those need the same mode. A test should pin a case where Descuento(0.001) lands on a half cent and expect 0.01m.